Android notifications for alerts still use the old wording keys. The single-alert notification title and the grouped multi-alert title should come from the current, consistently named string resources. Those resources are being reorganised across the Android project, so notifications must show the intended text, and the old keys must no longer be needed once they are retired.

The alert notification code builds a single-alert notification by setting the content title, and the big title on either the BigPictureStyle (when a bitmap loads) or the BigTextStyle fallback. All three titles use Str.MOalertnotitle. CreateMultipleNotification uses Str.Mo_Notifications_MoreAlerts for the InboxStyle summary. These cryptic keys belong to the old naming scheme, and the string catalogue is moving to descriptive names. Other notification code, the OCR toast, the clipboard label and the calendar titles are moving to keys such as Str.MiscSystemNotificationTitle in the same pass. I point the three single-alert titles at Str.MiscSystemNotificationTitle and the multiple-alert title at Str.MiscSystemNotificationTitleMultiple. That way every notification except the multiple-alert one shares one title entry and the strings stay consistent.

I keep the existing WordingExtension.Value lookup rather than hardcoding text, so localisation keeps working. The structure does not change: the bitmap path, the null-style fallback and the inbox style stay as they are. It is only a key swap. I still need to confirm that both new keys exist in the resource tables for every language, and that nothing else references the old keys before they are deleted. A test should build a single notification with and without an image, and a multiple notification. It should check that each title resolves to the new resources' text and not to a missing-key placeholder.